The QR code page, which shows the user's code, only compiles for Android. It uses Android's activity and screen-orientation APIs directly. That breaks the iOS (and other non-Android) build of the app. The page should build and work on every platform. The portrait lock should stay on Android.

QrCodePage imports Android.Content.PM unconditionally. In OnAppearing it takes Platform.CurrentActivity and sets RequestedOrientation to ScreenOrientation.Portrait. In OnDisappearing it sets it back to ScreenOrientation.Unspecified so other pages follow the device again. Platform.CurrentActivity and those Android types exist only in the Android target, so any other target framework fails to compile this file. I'll wrap the using directive and both orientation blocks in #if ANDROID. The rest of OnAppearing, which reads endereco_email, numero_conta_miterex and user_photo from SecureStorage, stays common to all platforms.

I'm choosing conditional compilation over an orientation service abstraction. The scanner page, ReadQrCode, gets the same inline pattern, and this keeps the two pages consistent. Other platforms simply get no orientation lock, which is acceptable for now. The null check on activity stays inside the guard. The real test is that a non-Android target now builds. On Android, the page should still lock to portrait while it is open and release the lock when it closes.